Some local variables in the AdManager class have names that are hard to read: a single letter in `hasVideo`, and the non-English word `bili` in the icon and native ad display methods. Anyone reading or maintaining the Android ad bridge has to guess what these hold. They should get clear, descriptive English names, with no change in behaviour.

`hasVideo` declares a boolean `a` set to false. On Android it takes the result of `jo.Call<bool>("hasVideo")`, and the method returns it. The icon method computes `bili` as `height / viewInitScreen.y`. It then adjusts x and y and passes `bili` to `showIcon`. The native method computes `bili` from `Mathf.Abs(y) / viewInitScreen.y` and passes it to `showNative`. In every case the value is a flag for whether a video is ready, or a scale factor relative to the initial screen height. So I name them `available` and `ratio`.

This is a rename of locals only. The Java method names, argument order and arithmetic must stay exactly as they are, since the native side depends on them. Because these are locals, nothing outside each method refers to them. There's no behaviour to test beyond confirming the Android build still compiles and ads still show at the same size and position.